In the artifact shop, a locked artifact still shows its buy plate. The player sees "Reach the goal of level 6 to unlock" next to a plate that can be clicked to buy the artifact. A locked artifact should offer nothing to buy: its plate should disappear along with the rest of its open state, and come back only once the artifact unlocks. Separately, the list of shop plates needs to be readable from outside the shop scene, so a test can walk every plate and check that each one has a description.

Right now the shop scene builds each artifact as a GameObject holding Lock, Image, Open, TextCost and CostIcon. The ButtonBuy plate is a direct child of the artifact, sitting beside Open rather than inside it. UIArtifact probably shows or hides lockImage and openImage depending on levelUnlock, so the plate never takes part in that. The fix is to keep the Open image in a local variable, pass that same instance to UIArtifact as openImage, and create ButtonBuy under it. Hiding the open state then hides the plate for free. The other choice would be to give UIArtifact a separate toggle for the plate, but that adds another state path for something the hierarchy already expresses. The plate is still assigned to plateUpgrade, and the Button listener stays wired to Buy.

Because the plate moves, its path becomes speedwaiter/Open/ButtonBuy, and the shop tests have to click it there. A test should pin down two things. First, a locked artifact like startmood dumps only Lock/TextLock, with no plate. Second, an unlocked one lists Open with ButtonBuy nested beneath it. I am also making PlateGroups public so a test can flatten it, hover each Upgrade plate, and assert that TextDesc is never empty. This is meant to cover stations such as the juicers.